Panel calls in the shop goods item identify the buy dialog and the "not enough gold" prompt by bare numbers (16 and 26). These magic numbers are hard to read and easy to get wrong. They should name the panel they mean, the same way the other panel calls across the project are being converted, so it is clear which UI each call opens.

Today ShopGoodsInfoItem checks whether CurGold covers the price. If it does, it opens panel 16 and fetches the ShopBuyView component by the same id. If not, it opens panel 26 and fetches ShopBuyPromptView. Then it calls SetInfo on whichever view it got. The ids are raw integers, and nothing at the call site ties 16 to the buy dialog or 26 to the prompt. ShopBuyView and ShopBuyPromptView close themselves with those same literals. If one site drifts, the wrong panel opens or the component lookup returns null, and SetInfo throws.

I'll use the ModuleID enum members ShopBuyUI and ShopBuyPromptUI, cast to int, because PanelManager and GetCompentForID take int. I won't change their signatures. I still need to confirm that ShopBuyUI really equals 16 and ShopBuyPromptUI equals 26, so that behaviour stays identical. The close handlers in both views change the same way, so open and close always refer to one name. A test should check that each enum value matches the old number, and that both the enough-gold and not-enough-gold branches still open and populate the right view.